The comment on the NOT_YET_COMPILING guard around SetWorksheetReport names the wrong blockers. It says the method waits on UpdateWorkbook, which anyone trying to enable the block would chase in vain. The comment should list the real obstacles so the next person knows exactly what must exist first.

The guard says SetWorksheetReport needs SetMergedReport, whose copies in WorkbookLogic.29.cs and .3.cs are written for other models, and UpdateWorkbook in .37/.38. When I recheck what actually stops the block from compiling, UpdateWorkbook is not the obstacle. The missing pieces are concrete. SetMergedReport's copies expect members such as MergedReport.TemplateType, OriginalFileType and PresentationFile, plus a CacheManager, none of which exist anywhere. The block also calls UpdateTask with the parameter names stepMessage and progress, while MeasuredWaitOperationTask.UpdateTask takes description and progressCurrentValue.

So I only rewrite the comment and leave the guard in place, because enabling the code now would just break the build. I could rename the UpdateTask arguments now, but that alone would not get the block compiling while SetMergedReport is still missing.

The guard comments in the sibling WorkbookLogic files that depend on SetWorksheetReport (the ImportMergedReport block, for example) should also be updated so they match this one. There is no behaviour to test, because the code stays excluded from the build.